The test for copying a drawing together with its reference only covers a bare target folder path. When the user gives the target folder with a trailing separator, the copy should still be pointed at the copied child. That case needs test coverage so it doesn't regress.

The test Copy_a_drawing_with_its_reference_and_point_the_copy_at_the_copied_child is a plain Fact. Inside the answering handler it marks the reference node as a Copy, sets NewFilePath to the target folder exactly as given, and names it "New" plus the original file name. So only one spelling of the folder is ever exercised. A caller could equally pass the folder path ending in a separator. If the server job joins or compares paths naively, it could then miss the copied child or point the parent at a path with a doubled separator.

The cheapest way to cover both spellings is to turn the test into a Theory with InlineData of "" and "/", and append that suffix to target when setting NewFilePath. Writing a second near-identical test would duplicate the whole setup. The assertions should stay unchanged: in both cases the copied drawing must reference the copied child. I'll add a short comment explaining why the "/" case exists. If the separator case fails, the path handling in the job probably needs a look next.